Once the player has fired enough shots to fill the bullet pool, recycled bullets misbehave. A recycled bullet's hit does not reliably reflect whether its own shot was on the beat, and a hit may count more than once. Firing past the pool also logs a "child of itself" error, and bullets may not stay under the Bullets object. Separately, when a second enemy is hit, the first enemy's hit blink can stop partway and leave it invisible. Hits should count once, with the right beat, and each blink should finish.

CollisionManager.OnShootEventCollision takes shootManager.bullets.Last() as the bullet just fired. It subscribes CollisionShot only while the bullet count and BulletNumber are within GetMaxBullets. Once the pool is full, the fired bullet is the one reused just before oldestBullet, not the last in the list. So the code treats the wrong object as the new shot, and the beat state travels with the wrong bullet. I plan to pick the recycled bullet by index, (oldestBullet + max − 1) % max. I will subscribe only while BulletNumber is below bullets.Count, so each pooled bullet gets exactly one handler. Moving the subscription into ShootManager might be cleaner, but keeping the pool-index logic in CollisionManager stays local. The "child of itself" error probably comes from the reparenting in the shooting code, which I still need to check.

The blink problem looks like a shared or restarted fade in DamageManager.EnnemyShot. A new hit probably cuts off the previous enemy's coroutine while its alpha is at 0. I still need to confirm this. Each hit should run its own blink until it ends.

For tests, the existing nine-shot test should also assert that every bullet's parent is the Bullets transform. It should also check that nothing containing "child of itself" reached Console.Error, which GameTest now captures in Errors. A recycling test fills the pool with off-beat shots. It then checks that an on-beat recycled bullet hits a drone once. Next it moves that drone aside, resets the first drone's life to 3, places a new drone in the gun's path, and fires an off-beat recycled shot. The first drone should end at exactly 2, which pins both the beat value and the single hit. A blink test drives the drone's alpha to 0, hits the turret, and expects the drone's alpha back at 1.